Posting a scanned pick receipt from the manufacturing add-on (A50) through the api/PickReceipts endpoint is untested, and the controller behind it looks like it can fail before it ever reports back. What we need is simple: posting an open pick receipt should answer with "successfully created". Its received batch should then show up as stock in the line's warehouse, and the batch row should be marked as receipted. This is the path that actually moves goods into inventory, so it has to work reliably and stay covered.

The pick receipt tests only cover selection so far. An open receipt is found with what remains to receive, and a closed one gets "Not valid Pick Receipt number scanned". Nothing posts a receipt. In the ProcessForce controller, the static Logger _log is declared with no initializer. Unless something assigns it before the posting path logs, which I still need to check, the first log call probably throws a null reference. The client would then get an error instead of the "successfully created" text. The simplest fix is to initialise the field where it is declared with LogManager.GetLogger("CylaLia WMS Server"). That removes any dependence on a constructor or other setup having run first, and it gives the controller a logger name that is probably the one the rest of the server uses. I could add a null check around each log call, but that spreads through the code and silently drops log output, so I prefer the initializer.

To pin the behaviour down I want an end-to-end test, A50_PostedPickReceiptBecomesAGoodsReceiptOfItsReceivedBatch. It seeds its own data: warehouse GIPR, a batch-managed item GI-PR-B with ManBtchNum 'Y', and pick receipt 9541. The receipt has one PRE1 line, planned 5 and picked 3, and one PRE2 batch row of quantity 3 for batch GI-PRB-1, not yet receipted. The warehouse and item inserts use ON CONFLICT DO NOTHING, and the 9541 rows are deleted from OPRE, PRE1 and PRE2 first, so reruns start clean. The request body carries DocEntry 9541, Series "-1" and JESeries 1. It goes through a registered client from ServiceHost, because the real HTTP path and its authentication are what I want exercised.

The posting checks whether the manufacturing add-on is installed, which it reads from an OUTB row for CT_PF_OMOR. The test inserts that row before posting and deletes it in a finally block, so a failed assertion doesn't leave the add-on looking installed for other tests. That row is shared state. SettingsTests has an install test that touches the same marker, so running both in parallel could flip the flag under either one. I put PickReceiptTests into xunit collection "003", the same one SettingsTests uses, so they run one after the other. I should confirm that "003" really is SettingsTests' collection name.

After the post, the test asserts three things. The response contains "successfully created". OBTN joined to OBTQ shows exactly 3 for batch GI-PRB-1 in warehouse GIPR, which is the picked quantity and not the planned 5. U_Receipted on the PRE2 row has become 'Y'. Comparing against 3m assumes Scalar returns a decimal for that quantity column, which I need to keep in mind if the assertion's types don't line up.

One edge case to watch: the batch quantity check would break on a second run if stock from an earlier run remained, since OBTQ would then hold 6. The test only resets the pick receipt rows, not the batch stock. The test database setup may be fresh per run, but that needs a look, and I may need to clear the GI-PRB-1 stock up front as well.